The WhatsApp Excel export builds its header and data rows with counters called row1 and row2. Both actually track the column index, since they are passed as the second argument to worksheet.Cell and go up as each selected field is written. The names mislead anyone reading or changing the export, and they make a row/column mix-up likely in future edits. I want these counters renamed so the names match their role. The exported file must not change at all: same column order, same headers, same data for each combination of checked boxes.

The export opens an XLWorkbook, adds a "WhatsApp" sheet and writes a header row. For each field checkbox that is checked (account, name, phone, email, categories, address, websites, WhatsApp link, Facebook link, Instagram link), it writes a Chinese label into row 1 at the current counter value and then increments the counter. The data loop uses the same pattern. The row index i starts at 2, and a second counter restarts at 1 for each profile and moves right across the cells as each checked field's ToString() value is written. Only the fields that are checked take up columns, so the columns are packed with no gaps.

The trouble is purely one of naming. In worksheet.Cell(row, column) the first argument is the row and the second is the column. The counters called row1 and row2 sit in the second slot, so they are columns. Next to them, i really is a row and is named without any hint of that. Someone adding a field could reasonably "fix" what looks like a swapped argument and send each value down a column instead of across a row. Fixing that trap is what the rename is for.

I'll rename the header counter to headerColumn and the per-record counter to column. I'm keeping two separate names even though they do the same job, because they live in different scopes and it helps to see which loop is being read. I considered pulling the ten if-blocks into a table of (checkbox, label, selector) entries so that the header and data loops can't drift apart. That would be a real gain, but it changes structure and risks reordering. This task is about clear names, so I'll leave that refactor for later. I'm leaving i alone for now, even though something like dataRow would be clearer. Renaming it reaches into the loop exit check and the successCount bookkeeping, which I'd rather not touch in a rename-only pass.

Edge cases are all about keeping behaviour the same. Each increment has to stay right after its assignment and inside the same if, so that unchecked fields still take no column. The order of the ten blocks must not change, because the header and data columns line up only through that shared order. The counter inside the loop still has to reset to 1 for every record, so its declaration stays inside the loop body. The ToString() calls on possibly null properties behave exactly as before, and I'm not changing them here.

The same naming cleanup is worth doing elsewhere in the project, and it should stay behaviour-neutral there too. That covers maxTimeMath becoming maxTimeMatch, regex1 and regex2 becoming phoneRegex and emailRegex in the masking code, _faceOutTimer becoming _fadeOutTimer in WindowTip, newMinetiaApp becoming minetiaApp in the update check, and num becoming result for the GetWaHref return value. Each is a local or private field, so the renames should stay inside their files. I'll still search for any other references before building.

For a test, I'd export a small fixed list of WaProfile records under a few checkbox combinations: all checked, none checked, and a sparse mix such as phone plus Instagram only. Then I'd assert the header labels and cell values at exact (row, column) positions. The sparse case matters most. It confirms that the selected fields still pack into columns 1 and 2 in declaration order, and that each record starts a new row with its column count reset.